On a device whose OS string has no Android-style "API-" part, such as "iOS 17.1", the ad component fails in Awake and ads never start. Ads should initialize and the banner should show even when no API level can be read.

Awake takes the three characters after the first '-' in SystemInfo.operatingSystem and passes them to int.Parse. On Android this reads something like "28 ", which parses. When there is no '-', IndexOf returns -1, so the read starts at index 0. For "iOS 17.1" that gives "iOS", and int.Parse throws. The exception happens before the instance check and the ad setup that follow in Awake, so nothing initializes.

I could guard this with an explicit check for '-' or a platform check. Switching to int.TryParse with out apiLevel is simpler, though, and it covers every non-numeric case in one place. On failure apiLevel is left at 0. I still need to look at how apiLevel is used elsewhere and confirm that 0 leads to sensible behaviour. I will also update the comment so it says 0 is the fallback and no longer says the parse throws. The test should set the OS string to "iOS 17.1", run the ad setup, and assert that MobileAds is initialized and the first banner view is showing.